When the monitor is configured to run only one parallel process, its steps hang instead of finishing: building the portal payloads, merging the PDFs, sending the reports and killing long-running processes never return. A limit of one should simply mean working one item at a time. There should be a test that fails if any step stalls at that setting.

The dispatch loop in the monitor waits while `contadorParalelos >= totalProcessosParalelos`. With a limit of one, that condition is probably already true when the first item comes up, so the loop waits for a slot that never frees and the step blocks forever. Higher limits have hidden this, because the test helpers always passed 4. I'll loosen the comparison to `>` rather than rework how the counter is incremented, since that keeps the change small. I still need to check that the limit is respected at higher values and not overshot by one.

For the test, `Montar` and `Concatenar` in the test monitor need a `paralelos` argument that defaults to 4, so existing tests keep their behaviour. The new test runs each step with a limit of 1 inside `Task.Run`, bounded by a 90-second wait, so a hang becomes a failed assertion rather than a stuck run. That covers `Montar`, `Concatenar`, `EnviarLaudos` and `MatarProcessosAltoTempoProcessamento`. Before the last step, the test waits until three rows are FINALIZADO. It then sleeps just over a second, so the portal files from these sends stay out of the next test's one-second window. Finally it seeds two processed BASE64 rows, so the kill step has real work to do.